There is no way to find and repair CANopen devices under one manager that share a node ID or whose PDOs take the same COB-ID. Such clashes only show up once the bus is running, and fixing them means opening each device's editor by hand. I want a Tools command, which in batch mode is "canopen fix", optionally naming the manager. It should act on the selected CANopen manager, list the duplicate node IDs and the clashing COB-IDs of its devices, and let the user change them or take suggested free COB-IDs. The fixes must be written back to the devices, and taking all the suggestions must not create new clashes.

The CANbus editor already has pieces for this: a conflicts form with one tree of duplicate node IDs and one of PDOs with wrong COB-IDs, and a static FindSuggestedCobId on the PDO list. Nothing reaches them from the UI or from batch, so I am adding a Tools command with the batch words "canopen" and "fix". Without an argument it takes the first selected node of the primary project. With an argument it takes the named object. If there is no project, nothing is selected, or the object is not a CANopen manager, it throws an ArgumentException. Otherwise it shows the form modally, even in batch mode.

Building the dialog on top of that, I find a flaw in FindSuggestedCobId. It marks as used only the COB-IDs of the other enabled PDOs in the list. When two PDOs clash, both walk upward from the same start and land on the same first free ID. "Take all suggested" then swaps one clash for another. The fix is to also treat every suggestion already handed out as used. This is cheaper than resolving the clashes one at a time and re-running the search after each, and it keeps the single pass. The form also keeps an older AddDoubleNodeID overload that reads the SDO channel from the device name. The dialog only needs the overload that takes the identifier, name, node ID and SDO channel, so the old one goes.

Changing a COB-ID in the fix dialog is not enough on its own. The manager configures each remote device at start-up through SDOs built from the PDOs, so those have to be generated again and saved into the device's connector, receive PDOs first. Devices described by a DTM manage their own PDO sections. For them, the COB-ID and the COB-ID formula of each PDO are set again after the device is saved. I am putting each of these steps in a small class of its own so the dialog stays readable.

The test goes into the CANopen tests. It builds a demo CAN controller, a CANbus, a CANopen manager and two identical "Demo CANopen IO" devices under the manager. Both devices should come up on node 2, and both should have the same PDOs at indices 0x1400 and 0x1800. Inside the dialog, the test reads both trees, sets the second device's node ID to 4 through the in-place text box, reads the node tree again, and clicks the button for all suggestions. It triggers the command by selecting the manager and running "canopen fix" with no argument, so the selection path is covered. This requires the WhenShown helper in the local-device tests to become internal instead of private, because it drives the modal dialog and closes it with OK.

The assertions need to pin down several things. Before any edit, both device names appear in the node tree with node 2. The COB-ID tree shows each device's 0x1400 and 0x1800 PDOs with COB-IDs 514 and 386. These values are decimal, because numbers are written that way in the tests. After the edits, both trees must be empty. The empty COB-ID tree is what proves that taking all the suggestions makes no new clash.

The test must also check that the fixes are saved. It reads the second device's connector and expects parameter 1, the node ID, to be "4". It also expects the COBID sub-element of the 0x1800 PDO's communication parameter to equal the value the dialog suggested for it. I read that value from the tree's last column rather than hard-coding it, so the test does not depend on exactly where the search lands.